Renaming a document from the grid with an empty name should be refused: the user gets a warning, the rename dialog stays open, and they can type a proper name and carry on. Nothing in the grid tests checks this today, so a regression that closes the dialog or renames to nothing could go unnoticed.

The rename dialog's cmdOk handler warns "Enter a document name without any of these characters…" for an empty or invalid name. It keeps the dialog open by setting DialogResult back to None after the button has already asked to close. I am changing that, here and in the sibling dialogs, so the button's own result is None and the handler sets OK only on success. A quiet mistake in any of these would close the dialog on bad input, so the refusal path needs a test. The RenameDeletePublish scenario already opens the dialog, which makes it the cheapest place for that test.

Before typing "Final Report", the test clears txtNewName, clicks OK and answers the message box. The assertion uses StartsWith because the full text lists the quoted and escaped characters, and matching it exactly would be fragile. Assert.Same on Dialog("DocumentRename") shows the same form is still open, not a new one. The rest of the scenario then proves the dialog still works after the refusal. I am renaming the test method to describe the new behaviour.